Two small readability problems in the Akomachi interpreter. First, parseOrThrow stores the parse result in a local variable only to return it on the next line. Second, Binary keeps its "is either operand a string" check in a boolean named just str, so the '+' branch reads unclearly. The aim is a clearer read of both with no change in behaviour.

Right now parseOrThrow calls Parser.Syntax.Parse, puts the result in a local named ast, and returns that local. The local does nothing, so I'll return the call directly. Any exception from Parse still propagates unchanged, so the "OrThrow" part of the name still holds. In Binary, the flag str is true when l.raw or r.raw is a string. Only the "+" case reads it: if the flag is set, "+" concatenates Text(l) and Text(r), otherwise it adds Num(l) and Num(r). The name str reads like the flag holds a string value. Renaming it to eitherIsString makes it read as the condition the comment above Binary describes.

This is a pure rename and inline with no change in behaviour. The flag is local to Binary, so the only use to update is the "+" case. No callers need to change. Existing tests should still pass, and "+" with a string on either side should still concatenate.